The ETL target classes, such as the Linux disk stress item, still read their XML namespace, Target element name and item key from the old BradenoETLConfigure class. They need to use the new shared BomETLConfigure configuration so every item builds and reads the same configuration file.

Today LinuxDiskStress builds its Counter and Drive XNames from BradenoETLConfigure.ns. It returns BradenoETLConfigure.CLinuxDiskStress as its ItemKey, and its default constructor wraps the element in BradenoETLConfigure.PTarget. BomETLConfigure is the class that ReportETL, the exclusion generator and ReportSetting now share. It defines the same ns, PTarget and CLinuxDiskStress members. So I only swap the owning class name and leave the tag names, key strings and element layout alone. If I kept an alias or left both classes in place, two sources for the namespace could drift apart. Since the namespace is part of every XName, any mismatch would make elements quietly fail to match on load.

The same rename applies to the sibling items, LinuxNetworkInterface and LinuxTextLog, and probably to other ETL items. I still need to check that no reference to BradenoETLConfigure remains. A save-then-load round-trip test should confirm that targets written under the new namespace read back unchanged.